The store product parsing code in Global names its deserialized product list `toutputObj`. The name is unclear and says nothing about what the list holds, which makes this loop harder to read and maintain. The variable should get a descriptive name, with behaviour unchanged.

The parsing routine deserializes `productsString` with `Json.Deserialize`, casts the result to `List<object>`, and keeps it in a local called `toutputObj`. It then sizes the `table` dictionary from that list's count, walks it by index, and casts each element to a `Dictionary<string, object>` to fill a `StoreProduct`. The name `toutputObj` is unclear, and a reader has to trace the code to see it holds the product entries. Renaming it to `products` states that directly, and it matches the `product` variable used for each element.

This is a pure rename within one method. The dictionary capacity, the loop bounds and the per-item cast keep their logic and simply refer to the new name. Because the variable is local, no callers are affected. I still need to check that the other files changing alongside this one do not depend on this code. Nothing changes at runtime, so no new test is needed; existing parsing behaviour should stay identical.